When a mobile ID or password contains a double quote or a backslash, the set-mobile message sent to the gateway is malformed JSON, so the settings are rejected or misread. These values should be escaped properly. Separately, the socket error log should show the real IP address.

The set-mobile payload is built by concatenating strings. MobileID and Password are wrapped in literal quotes with no escaping, so a password like pw"2\ ends the string early and leaves a stray backslash. The boolean fields come from ToString(), so they can only be True or False and need no escaping. The two user-supplied strings are the only risk. I'll replace the hand-added quotes with JsonConvert.ToString, which quotes and escapes the value. I keep the concatenation rather than switching the whole body to serialization, because the gateway test compares the logged message text, field order included. Changing the structure could shift that output.

The error handler calls Debug.WriteLine with "{0}" and ipAddress as a second argument. That overload probably treats ipAddress as a category, not a format argument, so the placeholder is printed literally. Plain concatenation fixes it. The test should set a password containing a quote and a backslash and check that the gateway receives the correctly escaped JSON.